State-graph annotations across the core and asset-extraction code use a mix of differently named attributes for the same job. Examples include Stateable, State, StateCatalog, StateRecord, StateNode and GeneratedStateCatalog. This inconsistency makes it hard to know which to use. Settle on one uniform vocabulary so every state-graph type and member is marked the same way.

MorphBallEyeBeamColour is marked with Stateable plus StateCatalog naming its All list. Its Step property and the All property each carry State. Other files carry siblings of these markers: StateNode, StateRecord, StateRegistry, StateSchema, StateField, StateMap, StateName and StateGraphNode. Each one does essentially what another does. The plan is to collapse them into two names. StateGraph marks a type or member that takes part in the graph. StateGraphCatalog marks the catalog of instances. I keep the old attributes' existing arguments, such as a saved name string, a position index or Match/Members. Inventing a new attribute per role would only repeat the sprawl.

For this record struct, I swap Stateable and StateCatalog for StateGraph and StateGraphCatalog(nameof(All)). Step and All switch from State to StateGraph. The catalog must still point at All so enumeration order stays in renderer cycle order. Some classes elsewhere become partial so the generator can extend them. Tests should probably confirm that generated catalogs and saved state keys stay identical, including explicitly named keys like the DownwardGateTriggerDefinitions one.